When EjecutarSQL or AS_ApplyUpdates times out, the client reconnects and sends the same request a second time. The server may already have run the statement or applied the delta, so a slow server can end up running a DELETE twice or applying an update twice. After a timeout, these two calls should fail with the usual "El tiempo de inactividad ha sido superado" COMException, and the request should not be sent again.

Right now both EjecutarSQL and AS_ApplyUpdates catch TimeoutException, call InicializaServer to get a fresh channel and log in again, then repeat the call. For a read that is harmless. These calls change data, though, and a timeout only tells us that no answer arrived in time. It says nothing about whether the server ran the work. Resending can therefore apply the same change twice. The fix is to give up on the retry for these two methods. Each timeout handler throws a COMException built from the exception type name and this.Message, which is the same form the tests already look for with the "El tiempo de inactividad ha sido superado" text. Other methods such as ActualizarSalidas probably keep their retry. The doc comment on EjecutarSQL has to be changed so it mentions only one retry path, and the locals that existed only for the retry can go.

As I touch this code, InicializaServer replaces the channel without closing the old one. Set_Appserver should abort the previous channel. A failed reconnect that leaves a boxed int in g_data_out should also count as a login failure.

The test needs a server that is really slow, not one that is down. I set OperationTimeout to one second on each client's private com channel, using reflection. Then I send the server process STOP, and CONT after four seconds. Both calls must throw the timeout message. After that I restart the server, because it will probably still be stuck on the sessions that timed out.